The file system share analyzers still get their descriptions and explanations from the framework-wide localization IDs. They should use the technology-specific localized strings, so that each technology owns its own text. This also lets analyzers that describe the same condition share one wording.

Right now the inherited-share-permissions analyzer builds its AnalyzerResultData.Description and the hint's Explanations from LocalizationIds.AnalyzerInheritedSharePermissions (HintInheritedSharePermissionsDescription and HintInheritedSharePermissions). Both go through ToLanguageString. The sibling analyzers, restricted-modify and everyone-full-control, draw in the same way on their own nested LocalizationIds groups. I'm moving this group of analyzers onto TechnologyLanguageStringResourceService. The inherited-share analyzer gets TechnologyFsAnalyzerShareInheritedAclDescription for its description and TechnologyFsAnalyzerShareInheritedAcl for its explanation. I'm reusing that same TechnologyFsAnalyzerShareInheritedAcl entry in restricted-modify, both in its explanation and in its "ShareIsInherited" hint parameter, instead of keeping a separate near-duplicate string there.

The call shape stays the same, since each entry is still turned into a language string with ToLanguageString. The framework localization using probably becomes unused in this file, but I'll leave it and check it later. It still needs a look whether the new resource entries exist with translations, and whether anything else still references the old LocalizationIds members. A test should check that each analyzer returns the expected language-string IDs for its description and explanations.